The save-loading code in GameManager keeps the result of each dictionary lookup in a local named `tryCash`. That name is reused for player level, experience, fair score, clan id, farm, town map and ids, and also in the friend-farm visit path, where it is the method's return value. Anyone reading it assumes the flag is about money, which makes these methods harder to follow and review. The local should have a name that says "the key was present", with no change to what gets loaded or returned.

In the main load method, one boolean holds the result of every `dict.TryGetValue` call. The first call is for "cash", and the rest are for "player_level", "player_exp", "fair_score", "clan_id", "farm", "town_map" and "ids". That is where the name `tryCash` comes from, and after the first lookup it is misleading. The friend-farm method copies the same pattern for its single "farm" lookup and returns the flag, so a reader of `return tryCash;` could think the caller gets a cash-related answer when it really learns whether a farm was present. Nothing is broken. It is just confusing to read.

I'm renaming the local to `found` in both methods. It describes exactly what `TryGetValue` reports, and it works for every key. I considered giving each lookup its own local (`hasLevel`, `hasFarm` and so on), or dropping the local and writing `if (dict.TryGetValue(...))` inline. Inlining would be tidier in most places. But the "farm" lookup in the load method stores its result, then sets `currentFarmIndex`, and only then branches on it. The comment there says this ordering is intentional so the index is set even when the method returns false. In the visit method the flag is also the return value. Keeping a single reused variable with a neutral name keeps those two spots unchanged and keeps the change purely mechanical.

What I must get right is completeness and scope. Every assignment and every read in both methods has to be renamed, including the declaration with `bool`, the reuse after the farm comment, and the final `return`. A leftover `tryCash` would not compile, so the compiler catches misses. The locals are method-scoped, so no other file refers to them. The lookups, the `syUtils.GetAsInt` conversions, the casts and the control flow all stay exactly as they are. That includes setting `currentFarmIndex` before the farm branch and calling `ReturnToOwnFarm()` on the visit path.

No behaviour should change, so a test only needs to confirm that loading still works as before. Feed the load method a dictionary that has some keys and not others. Check that present values land on `PlayerInfo` and `TownInfo`, that missing keys leave fields alone, and that `currentFarmIndex` is set even without a "farm" entry. For the visit method, check that it returns true when "farm" is present and false when it is absent.